On the user edit form, the "初始化密码" (reset password) button and the user-groups selector are hidden, so administrators cannot use them. Saving a user also fails when the disabled-date field is left empty. Both controls should be usable, and a blank disabled date should save normally.

Right now the designer code sets Visible = false on button1 (the "初始化密码" button) and on ucUserGroups. Both still have their handlers wired: button1_Click and ucUserGroups_OnLinkClick. So the features are there but can't be reached. Dropping the Visible = false assignments is enough to show them. Their layout, TabIndex and events stay as they are. I should still check the layout visually, since ucUserGroups sits at a fixed 558×21 size next to other controls.

The save path does DateTime.Parse(ucDisabledDate.Text) with no guard, so an empty field throws. I'd rather fall back to ucDisabledDate.DefaultValue when the trimmed text is empty than switch to TryParse. That way the control's own notion of "no date" decides what gets stored, instead of an arbitrary MinValue. Unparseable non-empty text will still throw, as before. A test should save a user with the date blank, with whitespace only, and with a valid date, and check the stored DisabledDate each time.